In the form code for the VIP project, every control-wrapping property setter keeps its event handler delegate in a local variable named `value2` (or `obj` in some files). The name says nothing about what it holds, and beside the setter's own `value` it is easy to misread which is the control and which is the handler. I want these locals renamed across the affected forms so each one states its role: a click handler, a double-click handler, or a selection-changed handler. Behaviour must stay exactly the same. This is purely for readability and for safer future edits.

Each setter in this file follows the same pattern. It builds an `EventHandler` from a method such as `Button_Red_10_Click` or `Label_Description_10_DoubleClick` and holds it in a local called `value2`. It reads the current backing field into a local `button` or `label` and, if that is non-null, detaches the handler. It then assigns the incoming `value` to the field, re-reads the field, and attaches the handler if the new control is non-null. The whole setter is marked `MethodImplOptions.Synchronized`. The logic is sound, but `value2` sits right next to the implicit `value` parameter. A reader scanning dozens of near-identical setters can easily take `value2` to be a second control value rather than the delegate.

Nothing is broken here. The problem is the name, and it appears throughout the file for the Red, Yellow and Green buttons and the Description labels across many item numbers. The neighbouring forms repeat the same shape, some as `value2` and some as `obj`, for button clicks and `FlatCombo_NoScroll_MoreOptions_*` `SelectedIndexChanged` subscriptions.

I am naming by event rather than by control type. Button setters subscribing to `Click` get `clickHandler`. Label setters subscribing to `DoubleClick` get `doubleClickHandler`. In the other files, combo setters subscribing to `SelectedIndexChanged` get `selectedIndexChangedHandler`. Naming by event keeps the name accurate if a control type changes, and it matches the `+=` or `-=` line the local feeds. I considered a single generic `handler` everywhere. Event-specific names cost nothing, though, and read better where a form mixes click and double-click setters. I am not restructuring the setters or collapsing them into a helper. That would change far more code than a rename needs, and it risks touching the synchronized attach and detach order.

The edge cases stay exactly as they are, because only the identifier changes. On the first assignment the old field is null, so the detach is skipped. Assigning null leaves the handler detached. Reassigning the same control removes and re-adds one subscription, since delegates built from the same target and method compare equal. That is why `-=` with a freshly created delegate still removes the earlier one. In each setter the handler is used once for `-=` and once for `+=`, so I need to rename both uses. If I miss one, the build fails on an undeclared name, which is a helpful guard. I also have to be sure the new name does not shadow anything in scope. A field or method called `clickHandler` or `doubleClickHandler` on these partial classes would only be hidden inside the setter, but I should still check for one.

The other forms get the same treatment: the `value2` and `obj` locals in the combo setters, the `Button_*_Ub_15` setters and `Form_ServiceCheckList`'s save and cancel buttons. Existing comments that describe detach and attach behaviour remain valid, since they never mention the local by name. Any remaining files using the pattern should be swept in the same pass so the convention is uniform.

No behavioural test is strictly needed, because the compiled semantics are unchanged. A useful check would still pin the subscription contract. One test assigns a button to a property, replaces it with another, and raises `Click` on both, confirming the handler runs only for the new one. Another assigns the same control twice and confirms the handler fires once. A third assigns null and confirms nothing throws. A clean build is the main confirmation that every use was renamed.